The code that turns status and error numbers into messages matches on bare integers: 0, 1, 3, 6, 9–20, 101–103 for the BIOS interface statuses, and 10000–10006 for the errors raised before the firmware call. The same bare numbers appear where statuses are checked elsewhere in the provider. That makes it hard to tell which condition each message belongs to, and easy to get a number wrong without anyone noticing. Every status and error code should be referred to by a meaningful name. The messages users see, and the behaviour, must stay exactly the same.

Today the two message switches in this file match on literal integers. The pre-firmware error switch covers 10000, 10001, 10002, 10004, 10005 and 10006, and anything else falls through to "Unknown error occured before BIOS interface could be invoked." The BIOS interface status switch covers 0, 1, 3, 6 and 9 through 20, plus 101, 102 and 103 in the XML region. To understand any case, I have to know what the number means, and the provider repeats the same literals when it checks results. It sets ret = 3 after an initialisation exception, compares retAttr against 0, tests cbRes1 >= 10000 in IsPreHapiError, and treats 0 and 100 as non-errors.

I want every one of those places to use named values. Each case label becomes the symbolic code that the message describes, such as SUCCESS, FUNC_NOT_SUPPORTED, AUTHENTICATION_ERROR, DSMB_Sys_Pwd_Reqd and DSMB_No_DA_Tokens. The call sites in the provider then reference BiosIntfStatus and DSMBErrorCodes by name, including the DSMB_Warning_Error_base threshold and XML_SUCCESS.

Because these names become case labels, they have to be compile-time constants, not static readonly fields. If any of them are not already declared that way on the owning classes, I need to declare them as const ints. Their values must equal the literals they replace exactly: SUCCESS is 0, FUNC_NOT_SUPPORTED is 3, BUFFER_TOO_SMALL is 6, XML_SUCCESS is 100, and DSMB_Warning_Error_base is 10000. Otherwise a message silently moves to a different code. Two names sharing one value would make the compiler reject the duplicate case, which is a useful guard. I'm deliberately not switching to an enum. The codes flow through as plain ints from the interop layer and are compared with >=, so int constants keep every signature and comparison intact.

There are a few things to preserve. The gap at 10003 has no message today and should still fall through to the default text. Codes 2, 4, 5, 7 and 8 likewise hit the default. The comment near ret = BiosIntfStatus.FUNC_NOT_SUPPORTED still speaks of "Status 3", and that stays accurate only if the constant really is 3. A test should pin the exact message text for each code now listed. It should also check that unlisted codes, 10003 among them, still return the default text. Finally, it should confirm that IsPreHapiError still classifies 9999 and 10000 the same as before, and that the error check treats only SUCCESS and XML_SUCCESS as non-failures.